The Varun Might test looks up the combat scape controller and the enemy-side Animator again in every round, even though it uses the same objects each time. Look them up once per battle so the loop only holds the per-round checks, with the same test coverage.

Right now the loop waits for ShowCombatScape on each round. Only then does it call FindObjectOfType for the CombatScapeController and GameObject.Find("Enemy") for its Animator. The same scene objects serve every round, so these lookups belong just after Battle("Varun"), next to the lookup of varun. The main risk is timing. GameObject.Find skips inactive objects. So I need to check that the "Enemy" object and the controller already exist and are active right after the battle starts, not only once the combat scape shows. If they don't, the lookup returns null and the test fails. Rounds beyond the first already reuse the objects, so I only need to confirm the state at battle start.

The checks themselves stay the same. For every cast, enemyShown must stay false until ResolveCombatRound, so the enemy side keeps scape.EmptyEnemyController while the buff targets other than Varun go to the ally slot. In CombatScapeController I'm also pulling the repeated "SpellUsed.hostile ? targetUnit : null" into one local that both SwapHero and SwapEnemy use. It behaves the same, and this test should still pass afterwards.